In this partial of OperationServiceInternal, a whole block of IOperationServiceInternal members is compiled out. These are DeleteOrderAndHideItemsFromOlap, CancelNewDeliveryAndHideItemsFromOlap, OpenCafeSession, CloseCafeSession, GetHostTerminalCafeSessionCashSum, the bill, document, sticker and dish printer lookups, and both Print overloads. Each sits behind a "repeat" guard that says the real version is built in OperationServiceInternal.17.2.cs. These bodies, with their tracing and telemetry, should be the ones actually compiled. The class should build cleanly against the aliased V9 API without ambiguous type names, so that each interface member has one clear implementation.

Today every one of these explicit interface implementations is wrapped in its own #if REPEAT_OF_OperationServiceInternal_… block. The comment on each guard says the member is built in OperationServiceInternal.17.2.cs. Unless someone defines those symbols, the compiler never sees these bodies. The trace logging, which reads the level once so the start and end entries agree, and the Telemetry calls here are dead text. Whatever the 17.2 file provides is what runs. I want this file to be the live home of these members, so the guards and their matching #endif lines go, and nothing else in the method bodies changes.

The related guards in the neighbouring partial are the same kind of thing. OpenCashDrawer, GetReceiptMarkup, FormatDocumentOnPrintingDevice, GetReportMarkupById, PrintReceiptCheque and RegisterExternalOperation point at the 17.2 and 18.2 files in the same way. So this is one sweep across the partials, not a one-off. Both Print overloads share the single symbol REPEAT_OF_OperationServiceInternal_Print. Enabling them together is intended, since they are two distinct signatures: one takes a printer queue reference, the other takes device info, and both record the same telemetry name.

The second concern is name resolution. This file sits in namespace IxteMex.Api.V9 and also has using IxteMexApiV9::IxteMex.Api.V9, which pulls the aliased assembly's namespace of the same name into scope. Once more members are compiled, that makes it easy for a simple name to bind to the wrong side, or to be reported as ambiguous. I drop that using here. I keep ApiExceptions and Api aliases, and the members already spell their types as Api.Data.…, so they should still bind. In the other partial I remove the extern alias and both aliased usings outright. In the notification and taxation partials I fully qualify the explicit-implementation signatures with IxteMexApiV9::, as with INotification, IOrder, IViewManager, IReceiptPrinter, TaxationSystem and IAllergenGroup. This is the narrower fix. Qualifying only the signatures that cross into the aliased API keeps the bodies readable. Re-adding a broad using would just reintroduce the ambiguity.

I considered the other route the code itself suggests: leave the guards and define the REPEAT_OF_ symbols in the build. That keeps two copies of each member in the source and relies on a preprocessor symbol nobody can see from the code. Removing the guards is simpler, provided there is exactly one copy left.

That is the main edge case. Explicit interface implementations can exist only once across all partial parts of OperationServiceInternal. If OperationServiceInternal.17.2.cs or 18.2.cs still compiles its own versions of any of these members, the build fails with duplicates. Those files still need a look, and they probably need their copies removed or guarded in the opposite direction. I also need to check that this file still declares the extern alias IxteMexApiV9 above the lines I touch, since the remaining aliases depend on it. The other partial no longer declares one, so any leftover IxteMexApiV9:: reference there would fail to compile.

For tests, the first check is simply that the project compiles with no ambiguity or duplicate-member errors. Beyond that, a test should call a couple of these members through IOperationServiceInternal, for example OpenCafeSession and one of the TryGet…Printer lookups with checkIsConfigured set both ways. It should confirm they reach this implementation: the trace start and end entries appear when Trace is enabled, and the telemetry is recorded. For Print, a test should call both overloads and confirm each records under the shared name.